The main menu script schedules its delayed and repeating UI steps through private methods with one- to three-letter names such as `ap`, `sp`, `op`, `sto`, `aca`, `b` and `c`. These are called by string through Invoke, InvokeRepeating and CancelInvoke, so the names are the only clue to what each step does. That makes the menu flow hard to follow and easy to break. The helpers should get descriptive names that say what they show, hide, grow or shrink. Menu behaviour, timings and panel states must stay exactly as they are.

Right now the mainMenu class moves between panels with short private helpers that it never calls directly. It starts them with Invoke after a delay of 0.48 or .48 seconds, or with InvokeRepeating every .001 seconds. `ap` and `sp` both start `transInBack` after .6 seconds and fade the screen; `ap` runs from the play button and from the start-up branch when PlayerPrefs "Next" is 1, while `sp` runs from backToModeSelectionPanel. `aca` runs the menu transitions and hides levelSelectionPanel. `op` and `sto` fade in and turn on the option and store panels. `b` grows modeUnlockBuyPanel by .009 per tick while its y scale is at most 1, and `c` shrinks it by .01 while y is at least 0. Each cancels its own repeat once the condition fails.

The trouble is purely readability. Because every call site passes the method name as a string, nothing in the code links the string to its behaviour, and a reader has to jump to each definition to see what the menu will do after a delay. I'll name each helper after its effect: `showModeSelection`, `showModeSelectionFromLevels`, `hideLevelSelectionPanel`, `showOptionPanel`, `showStorePanel`, `growModeUnlockPanel` and `shrinkModeUnlockPanel`. I'm keeping the two mode-selection helpers apart, with names that tell them apart, and not merging them. Their bodies differ in the part I'm not touching, so merging would be a behaviour change, not a rename.

I considered switching the string calls to nameof(...) so the compiler could check them. That would be the sturdier choice. But this task is a pure rename, and changing how the calls are written widens it. Plain string literals that match the new names keep the change small and consistent with the rest of the file. nameof can come later.

The real risk with string-based Invoke is a mismatch, because Unity does not catch it at compile time and only logs at runtime. So every literal has to change along with its method. That means both `Invoke("ap", ...)` sites (start-up and play click), `InvokeRepeating("c", ...)` in start-up, backToPlayMenuClick and modeUnlockOkClick, both `InvokeRepeating("b", ...)` calls in modeBttonClick, and the CancelInvoke strings inside the grow and shrink helpers themselves. If a cancel string is missed, the repeating call never stops, and the helper keeps running every tick after the panel has stopped changing. Delays, step sizes and the comparison bounds stay exactly as they are.

I also need to check outside this class. Inspector-wired UI events or SendMessage calls could reference these names. Because the helpers are private and parameterless, button OnClick bindings are probably not pointing at them, but I should search the scenes and other scripts for the old strings before I finish. Public entry points such as optionClick, storeClick, backToModeSelectionPanel and modeUnlockOkClick keep their names, so existing bindings to them are unaffected.

A test would be a play-mode check that walks the flows. Pressing play should show mode selection after the delay. Choosing a locked mode should grow the unlock panel, which should then shrink and stop after modeUnlockOkClick. Options and store should open. Going back from levels should return to mode selection. The test should also assert that no "Trying to Invoke method ... couldn't be called" errors are logged, since that is exactly how a missed string would show up.